In the freeze bonus, the method that places the freeze tiles uses a local variable with the same name as a class field, `_initPos`. To read the field it has to write `this._initPos`. The local is then reused as a running offset for every tile. This makes the method hard to follow, and it is easy to break: if someone drops the `this.` qualifier, the code silently reads the wrong value. The method needs clear names that cannot be confused with the field. Where the parent and the tiles end up must not change.

Right now `SetFreezeObjects` declares a local `Vector3 _initPos` that shadows the field of the same name. It copies `FreezeBonusParent.position`, sets x to the character's x and y to `this._initPos.y`, which is the field. It writes that back to the parent and to `_spawnPos`. It then resets the same local to `Vector3.zero` and uses it as an accumulator for the local positions of `freezeRight`, each of the `freezeRadius` tiles in `_allFreezeObjects`, and `freezeLeft`. So one name means two different things, and only the `this.` on one line tells them apart. That single line decides whether the parent keeps its original height. Any edit there that drops the qualifier reads the local instead and puts the parent at the wrong y without any warning.

I'll rename the local to `pos` and leave the field alone. The field is probably set and read elsewhere in the class, so renaming it would touch more code than this method. Renaming the local keeps the edit inside one method. With the shadowing gone, the height line can refer to `_initPos.y` directly. I'm not splitting the accumulator into two separate locals either. Reusing it is fine once its name no longer collides with the field.

The main thing to check is that every use of the local in the method is converted, including the `_spawnPos` assignment. Any use I miss would quietly bind to the field. The arithmetic must stay exactly as it is. A check should pin down that the parent's x follows the character and its y still comes from the stored `_initPos`. It should also confirm the tile layout. With 5 tiles of width 1 and a right edge of 0.5, `freezeRight` sits at x = -2.75 and y = -`freezeobjectHeight`. The tiles follow one width apart, and `freezeLeft` is placed after the last tile, as the method's own comments describe.